Sphere contacts from the special-case narrowphase sometimes come back broken. A sphere whose centre sits exactly on a capsule's axis, or two spheres with the same centre, get a zero-length normal, both for overlap and for the sphere–capsule sweep. The solver then has no direction to push the bodies apart. The sphere–sphere sweep also reports a hit when two separated spheres are moving away from each other. Every contact should carry a unit normal, and a sweep should report a hit only when the spheres really meet or already overlap.

Today the sphere–capsule overlap takes the vector from the closest point on the capsule segment to the sphere centre and normalises it. The existing comment already admits the flaw: with the centre on the axis that vector is zero, and the normal ends up zero-length. The sphere–capsule sweep has the same flaw in its `(peL - cl).normalized`. Sphere–sphere overlap normalises `rel` with no guard, so coincident centres fail in the same way. In the sphere–sphere sweep, `t` is the smaller root of the quadratic and is accepted whenever it is `<= 1`. A negative `t` is meant for spheres that already overlap. But two separated spheres moving apart also give two roots behind them, and the code accepts those as a hit.

For the degenerate cases I pick a fallback direction rather than rejecting the contact, because any side is as near as any other. For the capsule, the fallback has to be perpendicular to the axis. Otherwise `cl + l2s * radB` would not land on the capsule's surface. So I use `Cross(segment.ab, up)`, and `Vector3.right` when the capsule is vertical and that cross product is also near zero. For two spheres, any axis will do, so `right` is enough. I check with `IsNearZero` before normalising, since a merely tiny vector would otherwise collapse to zero as well. In the sweep, I accept a negative `t` only when `aa < 0`, which is probably the starting overlap of the two spheres. Any `t` from 0 up to 1 is still accepted. A NaN `t` still fails both comparisons.

The dispatcher's reversed-order handling and the convex fallback are probably being adjusted alongside this, but they are separate fixes. The tests should check that the normal's magnitude is about 1 in four cases: a sphere overlapping a capsule on its axis, that sphere swept against the capsule, two twin spheres, and the convex path with twin spheres. They should also check that a sphere swept away from another sphere returns null.